After logging in, the player's password is written to PlayerPrefs and stays on disk across launches. It should be kept in memory only for the current session. A fresh launch should ask the player to connect again, and the tests should confirm that no password key is saved.

Right now, when the login reply is "ok", Manager stores both the username and the password in PlayerPrefs. PlayerController reads the "password" key back when it posts a best time. Manager.Start shows the connect panel only when "username" is missing, so a stored username plus a stored password counts as logged in on the next launch. I want the password held in a static field on Manager. A static field survives scene loads, such as going to Tutorial and back, but not a restart. I would rather do that than keep writing to PlayerPrefs and deleting the key later, because a delete on quit or on disconnect can be missed. Start then has to treat an empty session password as not connected, even when a username is saved. PlayerController has to read the static field, and it should only send a best time when a username exists.

In the tests, the login test should check that PlayerPrefs has no "password" key afterwards, while "rawtimer" still reads "0". Tests that start out logged in need to set Manager.sessionPassword to "secret" instead of seeding PlayerPrefs. Because the field is static, it can carry over between tests. Whether the test setup clears it still needs a look.